A register lookup accepts an address that is one past the end of a register block. Instead of rejecting it, the lookup reads the column just beyond the block's last valid value. Both lookups should treat a block as covering exactly its start register plus count registers, and nothing more.

Each block is a row array. Row 0 holds the device address at [0,0], the start register at [0,1] and the count at [0,2]. Rows 1 and 2 hold raw values and text, indexed by offset from the start. Both lookups test register <= start + count, so the bound is inclusive. A register at offset equal to count passes and reads column count. A block of count values only occupies columns 0 through count-1, so that read goes out of range. The existing comment even describes this behaviour, though it names the column as count + 1 rather than count.

The fix is to make the upper bound exclusive in both places: register < start + count. The lower bound stays inclusive. I'll replace the comment so it describes the new rule. Tests should cover three cases: start and start+count-1 are found, start+count is not, and an empty block (count 0) matches nothing.